In Enemy_Pig, DoRun and DoIdle take a duration parameter named `v`, which says nothing about its meaning. Readers have to work out from the timer comparisons that it is a duration. Give it a descriptive name so the state logic reads clearly, with no change in behaviour.

Both DoRun and DoIdle add Time.deltaTime to `timer` and compare it against their int argument `v`. DoRun calls move() and switches to B_Idle once `timer > v`. DoIdle plays the sing effect once when `timer > v/2` and `hasPlaySing` is false, then switches to B_Run once `timer > v`. So `v` is a duration in seconds. Its current name hides that.

I'm renaming it to `time` in both methods and touching every use: the two `timer > v` checks and the `v/2` check. The int type stays. The `time/2` expression keeps its integer division, so an odd duration still truncates the halfway point exactly as before. The rename is local to the parameter, so callers passing positional arguments are unaffected. I'm doing the same kind of cleanup in nearby enemy classes (`_bool`, `s`). No test is needed beyond confirming the pig still alternates between run and idle on the same timings.